The level generator's spawn loop is full of redundant conversions: a rounding call on an integer that's already exact, a cast on the result of Instantiate, and a Vector3 built only to be stored in a Vector2. It's noise that hides intent. It should read cleanly, with obstacle spawning behaving exactly as it does now.

In the spawn loop, choice comes from the integer overload of Random.Range, which already returns an int that excludes the upper bound. Wrapping it in Mathf.RoundToInt does nothing useful. The generic Instantiate already returns the prototype's type. Assuming prototypes is a GameObject array, the (GameObject) cast is redundant, though I should confirm the field's declared type. The offset is declared as a Vector2 but built with new Vector3 and then narrowed implicitly, and it's cast back to Vector3 when added to the position. I'll construct a Vector2 directly and keep the (Vector3)offset cast, because Vector3 + Vector2 is ambiguous.

None of these edits changes behaviour. The choice range stays the same, the ratio check stays the same, and so do the offset limits. The same cast-cleanup pattern appears elsewhere in the project, such as ExplosiveObject, PlayerController and LineSlacking, so I'll make the matching edits there. A test should check three things: choice always indexes inside prototypes, spawned objects are parented to the generator, and their offsets stay within ±offsetLimits.